Parsing a movie page whose plot table has no td cell throws an exception instead of just finding no plot. A page missing that cell should be handled quietly, without the lookup failing, and the same spot in the other parser needs the same fix.

Right now, once the table inside the contents div is found, I look up tdPlot with Utility.FindNode and then look for a link inside it. When the cell opens with a link, the plot is taken from the node after that link. Otherwise the code checks tdPlot.HasChildNodes without checking tdPlot for null first. FindNode can return null when the table has no td. In that case the else-if branch dereferences null and throws. A comment already points out this gap.

The smallest fix is to add a null test for tdPlot to that else-if condition. When tdPlot is null, plotTxt stays whatever the link lookup returned, which is probably null. The existing handling of a missing plot then applies. I could return early after finding no td, but guarding the condition keeps the flow the same. Utility.FindNode also receives tdPlot even when it is null, so it still needs a look to confirm it handles a null parent. Once the fix is in, the comment about the missing check is out of date and should go. The same pattern exists in another file and gets the same guard. A test should feed a table with no td and assert that there is no exception and no plot text. It should also check that the link and first-child cases are unchanged.